The audit panel's server health logic treats the hardware status enum's Undefined value as "healthy". That made sense only because healthy-looking units used to be reported as Undefined. The hardware and GPU status enums are being reworked so that a healthy unit reports an explicit healthy value, and unknown, warning and error are separate states. The hardware health check needs to follow this. Otherwise every healthy drive, power supply, fan or probe would count as unhealthy, and servers would stop showing as Online.

Today HardwareUnhealthy_ returns true when any hard drive, power supply, cooling device or temperature probe has a HealthStatus other than SiteHealthHardwareStatus.Undefined. The Fibre Channel unit check works the same way. The old comment says it plainly: a unit that looks healthy must map to Undefined for the server to stay Online. The status enums are now being reshaped. Hardware status gets an explicit healthy value alongside unknown, warn and error. The GPU architecture enum uses Unknown where it used Undefined, and the analytics tooltip code is moving with it. With those values, comparing against Undefined is the wrong baseline.

The clean fix is to flip each comparison so that the only passing value is SiteHealthHardwareStatus.healthy. Anything else, including unknown, makes the hardware unhealthy. I'm not keeping an "equals Undefined" check next to the new one, because that would keep the overloaded meaning alive. The FcConnUnitProxyMap check still sits inside the TemperatureProbeProxyMap predicate, so it only takes effect when a temperature probe exists. I'm not changing that structure in this edit, only the value it compares against, and I'm rewording its comment to say "unhealthy". I'm also adding a using alias that maps Localization to EagleClr.Localization, probably so the Localization references in this file resolve to the intended class now that related types are shifting. I still need to check whether other callers compare hardware status against Undefined.

A test should pin down three things. All-healthy collections, including empty ones, give false. A single unknown, warn or error entry in any collection other than the Fibre Channel units gives true. An unhealthy Fibre Channel unit counts only when at least one temperature probe exists.